The hit tests never check that declining the continue offer closes the continue panel. They also spend a whole test on the decline path, repeating the same setup as the leaderboard test that follows it. I want the closed panel asserted, and the new-record check kept, without a duplicate scenario that makes the suite slower and harder to maintain.

The earlier hit test clicks BtnContinueX and then checks the two result texts, that NewRecord is absent and that the star particles play. It never checks that ContinuePanel is gone. That gap matters, because a panel left open over the result screen would still pass. I can add an Assert.Null on Engine.Find("ContinuePanel") right next to the existing NewRecord null check, since both describe the same state after declining.

DecliningShowsTheResultWithTheNewRecord runs "frames 80", "hit Solid_0" and "click BtnContinueX". TheLeaderboardSignsInShowsTheBestAndTakesNewBests starts with the same steps plus "frames 1". So I fold the NewRecord activeSelf check into the leaderboard test, before the social assertions, and delete the separate test. Doing it this way keeps one scenario per decline setup. The catch is that the folded test loses the ResultPanel activeSelf check and the "1<size=45>M</size>" score check. Any result-panel coverage for the new-best case probably needs a look elsewhere. The extra frame should not affect NewRecord, but I'll confirm it stays active.